Opening the free gift box on the map should pay out coins at the configured share of draws. The weights are skin 11, coins 35 and heart 55 out of 101. Today that share is not guaranteed and no test checks it, so a regression in the gift draw could ship unnoticed.

The gift is drawn as it is opened, weighted skin 11, coins 35, heart 55 across 101. I want a test that shows coins come out at about that rate. The gift box opens only while FreeGiftAvailable is set, so the test sets that pref before every round. It then clicks GiftBoxBtn and GiftOpen, and counts a coin draw whenever PlayerCurrency rises. I start a returning player with zero coins so any rise is clearly the gift's doing.

With 60 openings the expected coin count is roughly 21. I accept 18 to 24 rather than an exact number, because the draw is random. The open question is whether that band is wide enough. If the draw isn't seeded, it probably needs a look. The test should also pin down that no script errors occur across repeated opens. A broken draw, such as one that never yields coins or always does, would then fail clearly.